The WordPress authorizer drops the state value when it builds the sign-in address, so WordPress never sends it back with the redirect. DropBox, GitHub and StackExchange all carry state through. Callers passing state should get it back from WordPress too.

In the WordPress authorizer, GetAuthorizeUrlInternal receives a state argument but never uses it. AuthorizeUrlTemplate has only four slots: authorize URL, response type, client id and redirect URI. String.Format therefore produces an address with no state parameter. The doc comment on the template says so outright. A caller who relies on state to match the redirect to its request gets nothing back from WordPress, while the other built-in authorizers return it.

The fix is to add a fifth slot for state at the end of the template and pass state into String.Format. This matches the DropBox template, which has the same query order with state last. The DropBox comment currently says "Unlike WordPress", so that wording needs to go. The WordPress doc comment should say the state value now rides along. The parameterized BuiltInSignInAddress test should expect "&state=st" at the end of the WordPress address, like the others do.